Under Mono, editing a value cell in Form4's grid does not reliably apply the typed text: the grid raises CellValidated before the new value is committed, so the handler sees the old value. Edits should take effect on both Mono and Windows Forms, without tests faking the event.

Form4 does its work for a value cell in DataGridView1_CellValidated, which handles only DataGridView1.CellValidated. On Windows Forms that event comes after the edited text is committed. On Mono's DataGridView it comes before, so the handler reads the stale value. The test helper Enter in Form4Tests covers this up by raising OnCellValidated a second time through reflection after EndEdit. That makes the tests pass, but a real Mono user still loses the edit.

I'll attach the same handler to CellEndEdit as well, since that event fires once the edit has ended and the value is committed, and then delete the manual Raise from Enter. Then the test relies on the grid's own events. One thing to watch: on Windows Forms the handler now runs twice per edit, so its work has to be idempotent. I still need to check that. The tests that use Enter should show that the typed value takes effect.